The cell status parser in TelriVan refers to DCellStatusError members that don't exist in the shared ScaleDefinition enum. Those members are ERROR_TEMPERATURE, ERROR_VOLTAGE, ERROR_ID and CRITICAL_FAULT_RESET_USED. Because of this the file no longer compiles against the enum that the other modules now use. The parsing of the status string and the IsIdError check should map onto the enum's real members, with the same meaning per character as today. That lets the whole solution build again.

The parser reads Info["cell status"] and adds one DCellStatusError entry for each character. Repeated characters add repeated entries, and unknown characters are skipped. IsIdError checks whether the list contains the ID error. The trouble is the names. The enum in ScaleDefinition defines CELL_TEMPERATURE_ERROR, CELL_VOLTAGE_ERROR and CELL_ID_ERROR, and it is gaining NONE, REGULAR_MEASURIG_ERROR and GENERAL_ERROR. This code still uses ERROR_TEMPERATURE, ERROR_VOLTAGE, ERROR_ID and CRITICAL_FAULT_RESET_USED. The other modules are already being moved to the shared enum names, for example TareTypeEnum's T, PT, P and NONE and the G_* EVDELIXWeightStatus values. So I'll rename the uses here and leave the enum as it is. 't', 'v' and 's' map directly onto the CELL_*_ERROR members. For 'R' I'm using CELL_RESET. I'm assuming it exists in the enum's unchanged part, since the file has to compile, but that still needs a check. The comment example for "*t" gets updated to match.

The 'n' branch and the '*' handling keep their current targets. I should confirm those names exist in the enum too, since NONE is only now being added at value 7. The enum's numeric values matter if they are persisted or compared elsewhere, so that needs a look. A test should feed strings such as "*t", "tt", "Rvs" and one with an unknown character. It should check the exact ordered list, including duplicates and skipped characters, and check that IsIdError is true only when 's' is present.